The regression row of the printed ANOVA table shows the wrong sum of squares and mean square. Its numbers should be the regression sum of squares from the fit's parameter table, so that the report agrees with the fit statistics. Both report variants need the same fix.

When the degrees-of-freedom guard passes, the regression row is labelled with string 725667 and shows NumParms − 1 as its DF. Its sum-of-squares cell, though, takes Fit.ModelSS, and the mean square is ModelSS divided by that DF. ModelSS probably holds something other than the regression sum of squares, perhaps an uncorrected model total, so the SS and MS in this row do not match the row's meaning. FPT already carries SSReg, the regression sum of squares, next to NumParms. I'll use it for both cells and keep the same divisor and the same FmtSS formatting. I won't recompute the value from other fields, because SSReg is the number the fit itself reports.

The sibling report builder (the one using `d`) has the same two cells and needs the same edit. The DF guard still protects the division. A test should pin down that the regression SS cell equals FPT.SSReg and that the MS cell equals SSReg / (NumParms − 1), and it should check that both report paths give the same output.